The working input raster shares its storage with the loaded source elevation, so processing it probably changes the original elevation that later steps still expect to be untouched. The original surface should stay intact. Separately, the comment on the grid-blending weight states the two ends backwards and should be corrected.

Right now `inputRaster` is assigned straight from `elevation`, the `RasterStoreFast` built from the surface grid layer. They are the same object, not two rasters. Any in-place edit to the working raster, such as filling or draining cells, also lands in `elevation`. Any later read of `elevation` as the pristine source surface then sees altered values. I'd rather take a copy with `Clone()` at the point of assignment than hunt down every later mutation. Editing in place is probably what the downstream steps rely on, and one copy up front isolates the source. I still need to confirm that `Clone()` on `RasterStoreFast` makes a deep copy of the cell values and not just the wrapper.

The comment above the `GridHelpers.InterpolateGrids` call with `geomGrid`, `userGeomGrid` and `valueEst` says weight 0 gives the drained surface and 1 gives the depression-filled one. That is inverted, so I'm swapping the two ends and leaving the per-cell blending and the note about null cells as they are. I should check this against `InterpolateGrids` itself before relying on it.

A test should load an elevation raster and run the processing. It should then assert that every cell in `elevation` is unchanged. It should also check that the blended output at weights 0 and 1 matches the depression-filled and drained grids respectively.